Tournament schedule windows that cross midnight, such as 22:00 to 02:00, are handled wrongly. Late in the evening the tournament is pushed to the next day instead of counted as open, and after midnight it is treated as not yet open. Players should see it open for the whole window on both sides of midnight, with correct open and close times.

Right now the code puts openTime and closeTime onto today's date. If both are earlier than nowServerDateTime, it moves both to tomorrow. Only after that, if close is still before open, it moves the close forward one day. That order breaks windows that cross midnight. At 23:00 on a 22:00 to 02:00 window, both times look earlier than now, so the whole window jumps to tomorrow and the open slot in progress is missed. At 01:00, open (22:00 today) is later than now, so no shift happens. The close is then pushed to tomorrow 02:00, and the window reads as opening tonight, although it opened yesterday evening.

I will handle the crossing case first and pick the side based on now. If now is before today's close, we are in the part after midnight, so the open moves back a day. Otherwise the close moves forward a day. After that, the existing "fully closed today, move to tomorrow" check can run unchanged. When now equals the close exactly, the window must read as closed and waiting for tonight. The result scene's IsOpenColiseum gets the matching rule. Tests should pin down 23:00, 01:00, 02:00 and 03:00 on a crossing window, and confirm that normal windows behave as before.